When a member opens "my registrations" and changes a registration, the data behind that window is missing several things. The batch query carries no amounts for the registration: what is owed and the registration, hotel, lunch and hotel-meals fees. It also lacks the batch's end-date text. The single-registration lookup does not say which agents may be chosen for the meeting, or whether a tax point is added. The change window should have all of this so the member can see and edit their registration the same way they filled it in originally.

Two queries feed the registration views. QueryTrainingClass joins the member's batch rows (alias A) to Register_Meeting_TrainingClass (B) and Register_Meeting_MemberRegister (M). From B it returns the prices and dates, and from M it returns only fileAttach and RegisterID. GetMemberRigister returns the registration row, its first TrainingClassID and the member name. It also returns the WEB_Resource switches: hotel, meals, invoice, warm tips and the like. QueryTrainingClass does not expose the registration's money fields or the batch's TrainingEndDateContent, and GetMemberRigister does not expose the resource's agency settings. The change window probably needs these to render the same fields the original sign-up form shows.

The fix is to widen both select lists and not add new methods. In QueryTrainingClass I add B.TrainingEndDateContent. I also add M.ShouldBalance, M.RegisterFee, M.HotelFee, M.LunchFee and M.HotelMealsFee. M is already joined on A.MemberRegisterID, so these come out per batch row at no extra cost. In GetMemberRigister I add W.agencyIds and W.agencyNames from the already joined WEB_Resource. I also add an IsAddTax column.

IsAddTax needs some care. It lives in Register_ReportPrintMap keyed by ResourceId, and there may be zero or several rows per resource. A plain join could duplicate the single registration row or drop it. A correlated subquery with IsNull(Max(P.IsAddTax),0) always yields exactly one value, with 0 when no mapping exists. That keeps the method returning one row for one ID. Max treats any mapping that adds tax as adding tax, which I think is the sensible reading. I key it off W.ResourceID. I should still check that this is the right column, because the join itself uses A.ResourceID=W.ID.

Edge cases: when a registration has no WEB_Resource row, the W columns come back null and the subquery still yields 0. Callers reading agencyIds must tolerate DBNull. Because the queries use A.* and column names, adding columns should not break existing readers. Still, I need to check that no caller relies on column position or hits a name clash. I'll update the summary comments to list the new data. The code that builds the change window, probably getMemberRegister and TrainingClassRegisterEdit on the ajax side, still needs a look to make sure it uses these fields.

A test should drive the real flow. Create a meeting with a batch, register a new member, then fetch the change window from the my-registrations page. Check that it names the batch. Edit a field such as Address, then submit TrainingClassRegisterEdit with the window's fields just as the page does. Finally check that the member's stored Address changed. That pins down that the window renders and round-trips with the widened data.